The generated bool property getters in the InternalCalls wrappers all store the native result in a local named ret and then return it on the next line. This affects Camera (hdr, orthographic, stereo enabled, occlusion culling, layer cull spherical, clear stencil after lighting pass) and the matching getters on Sprite, LODGroup, MeshCollider, Transform, Light, Rigidbody2D and other types. The local does nothing and adds noise across a large number of near-identical methods. These getters should return the native call's result directly. Behaviour must not change: same handles, same null handling, same values returned.

Today each bool getter, for example Camera_Get_Custom_PropHdr, turns self into a native handle. Null becomes 0; otherwise it casts to UnityEngine.Object and reads m_CachedPtr. It passes that handle to the matching InternalCalls.PInvokeCalls method, assigns the bool result to a local ret, and returns ret. The local is written once and read once, with nothing in between, so it serves no purpose. Because the pattern repeats in every generated getter of this shape, it adds up to a lot of dead lines across the wrapper files.

The fix I want is the plainest one: return the PInvokeCalls result directly and keep the argument expression exactly as it is. That means the same self == null?0:((UnityEngine.Object)self).m_CachedPtr ternary, the same cast, and the same field. I am not touching the null-to-0 mapping or the doc comments, since those describe behaviour that stays the same. One alternative is to make these expression-bodied members. That would be a bigger change to the layout than needed, and it would move these methods away from the sibling wrappers that probably keep the block form. A direct return keeps the method shape, the braces and the trailing blank line the same, so the output stays easy to compare with the rest.

One spot needs care. Camera_Get_Custom_PropLayerCullSpherical uses indented, spaced formatting (self == null ? 0 : ...) instead of the compact form the others use. I will keep its existing style and only fold the return, not normalise it. The same rewrite applies to the other types' getters: Sprite, LODGroup, MeshCollider, Transform, Light, WheelCollider, Projector, CharacterJoint, TrailRenderer, LineRenderer, SparseTexture, ShaderVariantCollection, Renderer, SkinnedMeshRenderer, and both Rigidbody2D getters. There are probably more files with this pattern that still need a look. If these wrappers come from a template, the template's bool-return path probably needs the same edit, or the next regeneration will bring ret back. I need to check that.

This is a pure refactor, so tests should pin down that nothing changes. Each getter should pass 0 when self is null and pass the object's m_CachedPtr otherwise. Each should return whatever bool the native side reports, both true and false. Passing a non-UnityEngine.Object should still throw an invalid cast, as the explicit cast already does. A build check that every affected file still compiles, with no leftover reference to ret, covers the rest.